The recent-files history wrongly drops entries. When a file is opened, any stored path that merely contains the new path string is treated as a duplicate, so unrelated files disappear. Consecutive duplicates can also survive. Only exact matches should be replaced.

UpdateFileHistory walks m_FilePath and removes each entry it reaches whose szFullPath contains szPath as a substring. An IndexOf test is the wrong check. Opening a path that is a prefix or fragment of another stored path, such as a shorter name in the same folder, evicts that other file from the history. The loop also calls RemoveAt(i) without stepping back. After a removal the next element shifts into slot i and is skipped. Two adjacent matches would leave one behind.

I want exact equality on szFullPath, and I'll decrement i after each RemoveAt so the shifted element is checked. Iterating backwards would also work, but adjusting the index is the smaller edit. Only the empty string is turned away. A null szPath no longer reaches IndexOf, so it is simply compared, and I'll update the comment to say so. The comparison stays case-sensitive and does no path normalization. That probably deserves a look later on Windows paths.

Tests should cover three cases. First, a path that is a substring of a stored path leaves the stored one intact. Second, an exact duplicate moves to index 0. Third, two adjacent identical entries are both removed.